Parsing NMEA-style time and latitude/longitude strings breaks on machines whose locale uses a comma as the decimal separator. Fractional seconds and decimal minutes come out wrong or throw. Parsing should give the same result whatever the system culture.

The time parser splits the string into hours, minutes and seconds. Hours and minutes go through int.Parse, but the seconds field goes through double.Parse with no culture given, so it uses the current thread culture. The lat/long parser does the same for the minutes part after the degree field. These fields always use a period as the decimal point. Under a culture such as German, "12.345" is either rejected, which lands in the catch block, or read with the period treated as a group separator, which gives a value a thousand times too large. The fix is to pass CultureInfo.InvariantCulture to those two double.Parse calls.

The degrees field in the lat/long parser is also parsed as a double with no culture. It should be integer digits with no separator, so I'm leaving it alone. A test should run both parsers under a comma-decimal culture and check that fractional seconds and minutes match the values parsed under the invariant culture.